The PROFINET IO plugin has no shared place where other code can ask for a converter that turns GSDML files into device descriptions. Callers need one consistent answer, and in this build, which has no GSDML schema classes, that answer is "none available".

This internal static class already exposes the plugin's shared services: ObjectMgr and MessageService, both taken from SystemInstances. There is no entry for converting GSDML files, even though device-description handling in the plugin (the scan and description matching around it) probably wants one. The README note 043 says this build holds no GSDML schema classes, so there is nothing real to build the converter from.

I am adding a factory method next to the existing accessors. It is typed as IDeviceDescriptionConverterFactory from the DeviceObject namespace, which needs a new using, and it returns null. I prefer null to throwing or returning a stub converter. A stub would pretend conversion works. An exception would make every caller wrap the call. With null, callers can check and skip the conversion. Every caller still needs a look to make sure it handles null. A test should check that the method returns null and that the code paths calling it cope with that without failing.